When a user's roles are changed from the edit form, the users tab, which keeps its own long-lived scope, still lists the old roles and reopens the user with them selected. After saving, the list and the reopened form should show only the new role.

Today `GetAsync` and `GetAllAsync` in the user app service load users through `_repository.GetAllIncluding(x => x.Roles)`, and the context tracks the results. The users tab holds one scope for its whole life, while the edit form saves in a scope of its own. The tab's context has already tracked the user and its `Roles` collection, so when it queries again, EF probably hands back the tracked entity with the stale roles rather than the rows now in the database. The role change is saved but never seen.

I'll add `AsNoTracking()` to both read queries so each call builds fresh entities from the database. In `GetAllAsync` it also replaces the pointless `AsQueryable()`. I'm keeping the fix in the reads and not refreshing or recreating the tab's scope, because these methods only map entities to DTOs and have no need for tracking. Update paths that load entities in order to change them should keep tracking, so I'll leave them alone. A test should create a user with one role, change it to another through the form in its own scope, and then check two things: the tab's list shows only the new role, and reopening the form selects only that role.